When resolving operands for the nonterminal cases 504, 499, 500 and 503, the absolute-access check reads the raw access field instead of the operand's access property. If the property computes or adjusts the access, absolute operands may be resolved the wrong way. The check should use the same access value everywhere.

In the switch on m_LastOperandNonTerminal, both the 504 branch and the branch for 499, 500 and 503 choose between MakeSimpleAccessIdentForAbsolute and the identifier-based path. They do this by testing m_OperandAccess against AwlAccess.ABS, or by checking whether ParserIdentInfo is null. Reading the backing field directly skips whatever logic the OperandAccess property applies, such as a default, a derived value or an override from a subclass. Other code that reads the property can then disagree with this branch about whether an operand is absolute.

I'll route both conditions through this.OperandAccess. I'm leaving the ParserIdentInfo null fallback and the ret/doTypeCheck handling exactly as they are. Other places that read m_OperandAccess directly probably deserve a look for consistency. A test should take an operand whose property reports ABS even though the field holds something else, for example because it is unset. It should confirm that cases 504 and 499, 500 and 503 all take the absolute path.